The update tests leave several behaviours unchecked. If a started update is cancelled without an error, the link data saved for the site must stay as it was, not be overwritten with the partial crawl. The background job's progress window needs checks too: it must show both a message and its progress value, a cancel asked for before the window exists must still be seen, and work that throws must still run its completion. When a page has both an incoming and an outgoing entry, clearing its link reference must mark only the outgoing one broken. Regressions in any of these would lose or corrupt users' data silently.

The existing update tests cover crawling new URLs, exclusions and category pages, and the broken-link marking for a single outgoing entry. They do not cover the end of a crawl that was cancelled. FinishCrawl decides from the crawl state whether to save. I want a test that sets things up the way a cancelled run would leave them: crawlStarted true, lastError2 empty, a Document job with RequestCancel already called, and an extra "partial/" entry in the in-memory LinkInfo. Then it calls FinishCrawl and reloads with LoadLinkInfo. The reloaded list should still hold exactly the site's saved pages, root and "a/". If the partial list had been written, "partial/" would show up.

For BackgroundJob I will drive it directly rather than through the form, so the test does not depend on the update flow. Calling RequestCancel inside the work, before ShowMessageAndProgress has created the window, tests the edge case where the cancel flag is set before the window exists. Afterwards IsCancellationRequested must still be true. I will read the window through the private "ogF" field and check labMessage and progressBar for "step" and 40, then close it with CloseForm. The second job throws InvalidOperationException. The test only needs the completion callback to run, because pumping until done returns. The rethrown exception comes after the completion, and Mono's message loop drops it, so the test should not assert that it propagates. I will say so in the doc comment so no one later adds an Assert.Throws that cannot pass here.

For ClearLinkReference I will extend the existing broken-link test instead of writing a new fixture. I reset the outgoing link, insert an incoming entry for the same URL ahead of it, and call the method again. Only the outgoing entry may become broken. Putting the incoming entry first matters: code that marks the first match for the URL would then hit the wrong entry and fail the test.

No production code needs changing for these tests. They only pin down current intended behaviour. Other test files gain coverage alongside, in start, settings, map, router and export, but those are separate concerns.